Many source files in the SAL designer carry `using` directives for namespaces they no longer reference. Examples are the ADS TCP router, ModelElements, group management and the project configuration import converter. The leftover imports add noise, hide the real dependencies, and keep assemblies looking needed. Only the used imports should remain, and behaviour must not change.

The Tc2XmlConverter file I'm starting with imports several namespaces that nothing in it appears to use. These are Privalix.TwinCAT.Ads.TcpRouter, the SafetyApplicationLanguage namespace and its ModelElements, Downloads and ServicesConfiguration sub-namespaces, the converter's own GroupManagement namespace, and Oblalia's ProjectConfigurationImport. The same leftovers show up across the package: VariableMapping.Commands.Variables, Micro, VariableList, and a long run of SafetyProject sub-namespaces in another converter file. They are probably left over from code that was moved or deleted. I will delete these unused directives and keep those the code still needs, such as AliasDeviceHandling, Resources.Properties, EnvDTE, EnvDTE80 and Modeling.

The risk with removing an import is that it was resolving an extension method or a type, maybe one referenced only in a partial class part or behind a conditional compilation symbol. So I'll rely on the compiler and IDE analysis rather than reading by eye, and build every configuration. If a removed namespace made a simple name ambiguous, removing it only narrows resolution, but I should still check that no type now binds to a different namespace. No test targets this directly. The check is a clean build with no new warnings, plus the existing import/export tests passing unchanged.